The form code reads DataRow fields and wraps every value in an explicit object cast before calling ToString(), for example ((object)ceksenettable.Rows[i]["CEKSENETNO"]).ToString(). The DataRow indexer already returns object, so the cast does nothing. It adds parentheses and clutter to lines that build combo box text, fill document fields and compute the next ID, which makes them harder to read and review. The same pattern runs through several sibling forms. The code should read fields plainly, and what it shows or stores must stay exactly as it is now.

This form reads DataRow fields in several places: the cheque/note combo entries (CEKSENETNO, VADETARIH, TUTARKALAN), the document fields copied into Mainfrm.m (ACIKLAMA, HAROZELKOD), the MAXID lookup, and the selected CEKSENETNO returned from ceksenetcombo. Each string read has the form ((object)row["X"]).ToString(). The indexer on DataRow is typed object, so the cast changes neither the type nor which ToString runs. The call is virtual and dispatches on the runtime value either way, whether that value is a string, a number, a DateTime or DBNull. The cast is simply redundant.

The simplest fix is to drop the cast and call ToString() directly on the indexer result. I also considered routing every read through a typed helper. Other forms already call CYREVAN.lib.LTMFieldN(dr,"BANKAID") for integers. A string counterpart could normalise nulls or trim values, but that would change behaviour, and it is a bigger decision than a readability cleanup. Convert.ToInt32 and Convert.ToDateTime already take the field without a cast, so making the string reads match them is the consistent choice. I am leaving control flow, formatting strings and the "Senet "/"Çek " labels alone.

Edge cases need care because the goal is zero behaviour change. DBNull.Value.ToString() returns an empty string whether or not the value passes through an object cast, so null ACIKLAMA or HAROZELKOD still produce "". The MAXID path matters most. Its comment says an empty table gives a NULL MAXID and the parse throws, so the catch makes the first ID 1. After the cleanup, int.Parse still receives the same empty string and still throws into the same catch, so that path keeps working. The getter that returns CEKSENETNO still returns "" when SelectedIndex is 0 and still reads the row at SelectedIndex-1 otherwise. That offset follows the combo layout, and I am not touching it. TUTARKALAN still comes from the value's own ToString(), so its formatting does not change.

The same pattern appears in sibling forms and should be cleaned up together. These include the bank combo filler (BANKAISIM) and its document loader, the POS name cache (POSISIM), the vehicle-loading quantity prompts (STOKISIM, BIRIM, BIRIMAMBALAJ), and the line editors that pass STOKISIM, BIRIM and KOLIKASABIRIM into miktarsecfrm.sec. Some of those also cast before System.Convert.ToDouble, and that cast is just as redundant there. Doing them all at once keeps the codebase consistent. Other instances may exist in files I haven't gone through yet, so a project-wide search for "((object)" is worth running.

Tests should pin down the output, not the syntax. For a table with one senet row and one çek row, the combo strings should be identical before and after, including "(no) ", the "V:" date in dd.MM.yyyy and the " T:" amount. With an empty table or a DBNull MAXID, the next-ID function should still return 1, and with an existing maximum it should return that maximum plus one. Loading a document whose ACIKLAMA or HAROZELKOD is DBNull should still set empty strings. The selected CEKSENETNO should be "" at index 0 and the matching number otherwise.